When an SDF category is imported through the DLP categories screen, the server's category manager saves the category list itself and the console is never told. The console keeps serving its cached copy of the server's lists, so the new category is not selected straight away. The screens should see what the server changed on its own as soon as they load, without waiting for the cache to expire.

In the connect lambda, each ServerConnection gets a CachingConfigurationManager for the server. It is built inline as the last argument of the configuration manager that is passed in, with ServerSubsetsCachePeriod and serverSubsetUpdatingNotifier. Nothing keeps a reference to that instance, so no later code can tell it that a subset changed on the server. Subsets the server rewrites by itself, such as the SDF, quote-fingerprinting and template-fingerprinting centralized category lists, stay stale in the cache. ServerConnection is gaining an ISubsetUpdatedEventRaiser for exactly this case, and RenviliaDlpPoliciesLoader raises it for those three list types before it applies its data.

So I assign the caching manager to a local, serverConfigurationManager, use it inside the configuration manager, and pass the same object as the connection's server raiser. Raising on serverSubsetUpdatingNotifier alone would only notify listeners and would not make the cache read again. A second caching manager would not touch the cache the screens actually use. It has to be one shared instance per connect call. The cache period and the notifier wiring stay as they are. A test should load the SDF list through the connection first so it is cached, then import a category through the screen, and assert the new category is selected at once.